When switching servers while connected fails to dial the new server, the app does not end up in a clean state. The old tunnel is down, but the page can still show the VPN as on, and the server-switch state can stay set. A failed switch should land on the Connect page with the VPN shown off and the connection error visible.

Today the location click sets VPNWrapper.ChangingServers to true, disconnects, then awaits Connect and clears the flag only after Connect returns. If Connect throws, the catch leaves the flag set. While it stays set, the wrapper skips raising Disconnected, so later real disconnects probably go unreported. If the dial fails through the wrapper's error event instead, the flag is already cleared by the time the form handles the error. The form then cannot tell that the error belongs to a server switch, even though it never heard that the old tunnel went down.

I'll clear the flag in a finally block so that every ending resets it. I won't assign it directly on the worker thread. Instead I'll queue the reset with BeginInvoke, so it probably runs after any error the new dial already posted to the form. The form's exception handler needs a matching change. When ChangingServers is still set and the page is in the Connected state, it should run the disconnected handling first, so the page turns off before the error shows. A test should force a dial error, pick another location while connected, and wait until the Connect page shows VPN off and ChangingServers is false. It should then check that the connection-failed message is visible.